Ship status replacement listeners set to trigger on the player ship's void-jump state do not seem to fire in the right client configuration. The subscription to "player-ship-void-jump-state-changed" goes through the wrong event bus for individual versus non-individual clients. Jump-state-driven status events should reach their handlers in both modes.

For the TriggerOnPlayerShipJumpState case, the current code checks CG_Client.IsIndividualClient. It connects OnPlayerShipVoidJumpStateChanged through vb when the client is not individual and through mb when it is, then returns early. The branches appear inverted: the handler is probably registered on a bus that never raises "player-ship-void-jump-state-changed" in that mode, so it never fires. The fix swaps the two buses. Non-individual clients connect via mb and individual clients via vb. The generic signature, event name and handler stay as they are. I keep the existing if/else shape rather than restructuring the selection, because only the mapping is wrong. The early return and the comment that the drive module is not used also stay.

A sibling status class has the same swapped pattern with OnPlayerShipVoidJumpPhaseChanged. It needs the identical swap so both stay consistent. Other trigger paths that choose between vb and mb probably deserve a look for the same inversion. A test should confirm that the handler fires in both individual and non-individual client modes when the jump state changes.